The settings file is written and read as UTF-8 JSON, but the code names the encoding by its bare name `Encoding`. That name is fragile as the project grows. The settings code should keep building and keep reading and writing UTF-8 no matter what else comes into scope. The playlist-folder setting's second tuple element, a sample path, should also be readable by name.

The settings writer wraps a StreamWriter on the inf path in a JsonTextWriter, and the reader wraps a FileStream, StreamReader and JsonTextReader. Both pass `Encoding.UTF8` and rely on a using directive for System.Text. As more code joins the project, the short name `Encoding` can stop binding cleanly. It could become ambiguous, or resolve to something other than System.Text.Encoding, and then this file no longer compiles. I don't yet know which new symbol is the likely cause, so I still need to look. Adding a using alias would also work, but writing `System.Text.Encoding.UTF8` at the two call sites is explicit, local, and can't be shadowed by another `Encoding`. The encoding is unchanged, so settings files that already exist still load.

`PlaylistSaveFolders` is a tuple of a folder array and a single path, both seeded from `Setting.DesktopPlaylistPath`. I am naming the second element `example` so callers can use a meaningful name instead of `Item2`. This doesn't change the element's value or type, and `Item2` still works. A round-trip test should save settings that contain non-ASCII (Japanese) text, load them back, and check the values come back identical.